A transfer CFDI with the Carta Porte 2.0 complement cannot carry its goods today. The complement only has its locations and its totals. The goods list and the road-transport section have nowhere to go. A transfer invoice should be able to carry the goods from its concepts, as the SAT complement expects.

In the contract, the Carta Porte complement class has TranspInternac, TotalDistRec and a list of UbicacionTraslado. It has no reference to the Mercancias section. Mercancias already has its totals (PesoNetoTotal, NumTotalMercancia, CargoPorTasacion), and there is a separate Mercancia class. But the section does not hold a list of items, and it has no slot for the transport element. So a builder that maps the document's concepts to goods has nowhere to put them. The fix is to add a Mercancias property to the complement, and a Mercancia list and an Autotrasporte property to Mercancias. The spelling of Autotrasporte matches an existing type name, which I leave as is.

The new builder fills Mercancias with UnidadPeso "KGM", the count and the list. It leaves Autotrasporte null, since the suite does not keep vehicle data. Whatever serializes the contract probably needs a look, to check it skips null sections. A test should stamp a transfer and check that cartaporte20:Mercancia nodes match the concepts.